The Glory CashEVO device form logs its failures by calling the trace routine through the `MetodiBase` qualifier. The rest of the application calls its shared helpers by name alone, for example `TraceErr` in the new Custom CashKeeper form. This qualified form ties the device code to where the helper happens to live, and it gets in the way of the ongoing cleanup of shared helpers.

The form should log exactly as it does today, with the same severities, event id and message texts, but it should call the trace routine the same way the rest of the project does.

The device form has six places that write to the application trace, and each goes through `MetodiBase.TraceApp`. Five are in `Catch` blocks: in `SetWarningLabel`, `StartCashinOperationCompleted`, `CashinCancelOperationCompleted`, `EndCashinOperationCompleted` and the `CashOut` handler. The sixth is the cash-out failure branch, which logs "OPERAZIONE DI CASH OUT FALLITA" and then sets `statoController` to 1050. Every call passes the same combined `TraceEventType` flags and the event id 1, and each of the five `Catch` calls passes a message that is the method name plus the exception message and any inner exception message.

The problem is the qualifier and not the logging. Code elsewhere in the project calls shared helpers without naming their container; the new `B064_DispositivoCustomCashKeeper` form calls `TraceErr` bare. Other forms are being adjusted at the same time to qualify enums through `_Enumerazioni`, which suggests the shared code's layout is being tidied. The `MetodiBase.` prefix probably no longer matches where `TraceApp` is meant to be reached from. It may also be redundant because the routine is available project-wide. I still need to confirm which it is, but the same fix works in both cases: call `TraceApp` unqualified.

I could keep the prefix and add a forwarding member in `MetodiBase`. I could also add an import alias so that `MetodiBase.TraceApp` keeps resolving. Both options keep an indirection alive only for this file, and the next person would copy the pattern again. Calling the routine by its plain name matches how the new cash-keeper form is written. Each argument stays exactly the same, so the trace output does not change.

Before I rely on the plain name, I need to check that nothing closer in scope also answers to `TraceApp`. That means a member of this partial class, another partial file of `B060_DispositivoGloryCashEVO`, or the `Form` hierarchy. If something does, the unqualified call would quietly bind to it. The other partial files of this class probably contain more `MetodiBase.TraceApp` calls, and those need the same treatment so the class stays consistent. A search across the project for the qualified form would also show whether other device forms have the same leftover.

Behaviour around the calls must stay as it is. `SetWarningLabel` runs on the UI thread through `Invoke`, and its comment explains that it only logs and does not rethrow, because a throw would reach the device callback. The other handlers also swallow the exception after logging. The cash-out failure branch must still set `statoController` to 1050 and exit early without requesting the inventory refresh. I am only changing the call target inside these blocks, so none of that moves.

For verification, the project must build with no ambiguity warnings about `TraceApp`. Then I want to trigger each path once. I will force an exception inside one of the completion handlers and inside `SetWarningLabel`, and confirm that the trace gets an entry with the method-name prefix and the inner-exception text. I will also simulate a failed cash out, check that the "OPERAZIONE DI CASH OUT FALLITA" entry appears, and check that the controller state ends at 1050. A test should pin down that the log entries are the same as before, not only that the code compiles.